The code that shows the status bar again clears Android window and system UI visibility flags using bare numbers like 1024 and negative masks like -3 or -4097. Nobody can tell which flags are being cleared or check them against the Android documentation. The behaviour should stay exactly the same, but each flag should be readable by name.

In this branch, UIDeviceStatusBarHelper calls clearFlags on the window with the literal 1024, which is the Android window-manager fullscreen flag. It then reads getSystemUiVisibility from the decor view and ANDs the value with -3, -5, -257, -513, -1025 and -4097. Each of these is the bitwise complement of a single View flag. ~2 is hide navigation, ~4 is fullscreen, ~256 is layout stable, ~512 is layout hide navigation, ~1024 is layout fullscreen and ~4096 is immersive sticky. The logic is correct, but the intent is hidden. The 1024 passed to clearFlags and the 1024 inside ~1024 are also easy to mix up, because they are different flags on different objects.

I am replacing each literal with a named constant and writing the masks as ~CONSTANT, which makes the complement explicit. I am not adding comments next to the numbers, because names can be checked and reused elsewhere. I still need to confirm that constants with these names and values exist in this class, and add them if not. Each value has to match exactly, or the bitmask changes. A test should check that the visibility integer computed from a known input is the same as before, and that clearFlags still receives 1024.